The read-only grid shows every cell as the raw string it was loaded with. A Boolean column reads "true" or "false" instead of showing a check box. A date column shows the full database timestamp, and numbers appear without the user's grouping or decimal separator. Each column should display its value the way its type calls for: a ticked or empty box for Boolean columns, and dates and numbers in the column's format for the current culture. Cell values must stay the original strings, because the key selection and callers read them. Text that is not a valid value, and empty cells, should show unchanged.

Today `SetColumns` builds a `DataGridViewTextBoxColumn` for every `MeldatoGridColumn`, whatever its `Type`. `LoadData` puts the incoming strings straight into the cells, so the grid paints exactly those strings. The column description already knows its type, and the formatting code I plan to write relies on it also having a `Format` and a `ValueType`. I still need to check that those two give a sensible pair for each type, and that plain text columns have an empty `Format`.

The contract in the class summary is that cells keep the strings they were given, and `RowKeySelected` reads the key column's cell value. So I don't want to convert values when loading. Setting `DefaultCellStyle.Format` on each column is the obvious alternative, but the grid applies that only to values that are themselves `IFormattable`, and a string isn't. So I'll handle `CellFormatting` on `m_grid`. Using `m_columns[e.ColumnIndex]`, I parse the string with `Convert.ChangeType` into the column's `ValueType` in the current culture. Then I format it with the column's `Format`, set `e.Value` and mark `FormattingApplied`. Only the displayed value changes; `Value` stays the string.

Edge cases. A null or empty string returns early, so a column the rows don't hold stays blank, and a column with an empty `Format` returns early too, so its text shows as it is. Text that doesn't parse ("не число" in a double column) or that overflows the type is caught as `FormatException` or `OverflowException`, and left to show as it is. I'm not catching anything wider. That means a column with a non-empty format whose value type isn't formattable would surface as an error, which is one more reason to check the column definitions.

Boolean columns need a real check box. I'll create a `DataGridViewCheckBoxColumn` for `egcBool` and keep the text column for everything else. The declared type becomes `DataGridViewColumn` so both fit. The stored string "true" still has to tick the box. On Mono the check box only ticks for an actual Boolean value, so a string never paints as checked. So I'll give the column its own cell template, a subclass of `DataGridViewCheckBoxCell`. Its `GetFormattedValue` returns whether the value equals "true"; anything else, including "True" or an empty cell, is unticked. Its `Paint` lets the base draw the background, borders and selection, but masks out `ContentForeground`, then draws the glyph itself with `CheckBoxRenderer`, centered in the cell bounds, checked when the formatted value is `true`. Overriding `GetFormattedValue` probably also means `CellFormatting` isn't raised for these cells, which is fine since the override covers them. The grid is read-only, so I don't need to handle the edit path of the check box.

The class summary should now say that cells are shown by their column's type. The new usings are for `TypeConverter`, `Graphics`, `CultureInfo` and `CheckBoxState`.

The grid test should pin down both sides. The first is that `Value` still holds the given strings, for example "false" in the Boolean column and the raw timestamp in the date column. The second is that `FormattedValue` is `false` or `true` for "false" and "true", and that a date string formats to the culture's short date. A double formats with the culture's group and decimal separators, and the test's expectation there uses non-breaking spaces. Unparseable text and an absent column come back unchanged. These expectations depend on the test running under a culture that formats this way, and on each column's format, so I'll write the expected strings to match that setup.